The game description page cannot show or act on a game's details. The view model's GameName, FriendlyName, GameDescription, GameItemType and NeedsPreviewButton can be set but never read. So bindings come up empty, and the preview button has nothing to pass on. Users should see the description and be able to open its preview.

GameDescriptionViewModel currently exposes five properties that are setter-only: NeedsPreviewButton, GameName, FriendlyName, GameDescription and GameItemType. The constructor fills the backing fields from the InAppProduct, but nothing outside the class can read them back. The page is about to make a GameDescriptionViewModel its BindingContext. Xamarin.Forms bindings need a getter to pull values, so XAML labels bound to these names would stay blank. The preview handler also needs to read GameDescription and NeedsPreviewButton to build the information page.

The smallest fix is to add a getter that returns each backing field and keep the existing setters as they are. I am not switching to auto-properties, because the constructor and probably GetGameDescription write to the underscore fields directly. I am also not adding INotifyPropertyChanged for now. That matters only if GetGameDescription fills values asynchronously after the binding is set, and I should check that. A test should construct the view model from a product and assert that each getter returns the value that was set.